Tapping a scene-change button twice quickly starts two scene loads at once in SceneMng. They end up waiting on each other's loading request and the transition can hang or misbehave. A second load request made while one is running should wait until the first finishes, then proceed.

Right now the loadScene coroutine starts straight away with ShowLoading, which raises the request count by one. Later it closes the loading screen with CloseLoading once the scene is done. Nothing stops a second loadScene from starting while the first is still running. A double tap therefore leaves two coroutines that each raise the shared loading count. Each can then end up waiting on a request the other owns. I want loads to run one at a time.

The simplest fix that fits this coroutine style is a private bool on SceneMng that marks a transition as in progress. At the top of loadScene, the coroutine yields each frame while the flag is set, then claims it. The flag is cleared right after CloseLoading. This keeps _reqActivateLoading's counting semantics unchanged instead of overloading it with a second meaning. The second request still runs once the first ends; it is queued, not dropped.

One edge case: if the coroutine is stopped or the object destroyed mid-load, the flag stays set and later loads block. I should check whether any code stops these coroutines. A test should tap twice and confirm both loads finish in order and the loading screen ends up closed.